The text drawer turns each character into a numeric code before building a drawer item, while the same loop assigns `Unicode` straight from the character. Building an item should take the character directly, so the two paths agree and the casts go away.

Both places that build text items, the full rebuild that clears `_txtItems` and the incremental update that reuses or appends items by `idx`, construct `DrawerItem` with `(UInt16)ch`. The update path, though, sets `_txtItems[idx].Unicode = ch` with no cast. The cast from char to UInt16 loses nothing, so this is about the constructor's parameter type, not a bug in the values. I want the `DrawerItem` constructor to take the character itself, so callers pass `ch` as the property already accepts it.

The call sites alone can't do this. The `DrawerItem` constructor has to change too. After that I still need to look for other callers of it, and at `FontHelper.GetDrawItems`, which reads these items, to check whether it relies on the stored type. A test should confirm that items built by either path hold the same code for a given string, including non-ASCII characters. It should also confirm that the rebuild and incremental paths give the same item list.